Entries in the authentication cache do not expire when they should. The user principal, the decrypted cookie data, the encrypted-data-to-username lookup and the authentication cookie expiration are all meant to live for a bounded time: twice the configured lifetime, or sixty minutes past the recorded cookie expiration. In practice they stay in the data cache for centuries, so stale logins and cookie data pile up and are never evicted. The OAuth2 access-token cache has the same problem. Each entry should live only for the intended time measured from the moment it is stored.

Each of these cache writers builds a deadline the same way. It takes DateTime.UtcNow, adds expirationTimeInMinutes * 2 minutes, and then passes TimeSpan.FromTicks(ex1.Ticks) to CCacheManager.DataCache.Put. The tick count of a DateTime is measured from year one, so this turns an absolute moment into a duration of roughly two thousand years. Put takes a time span, not an absolute time, so every entry gets a practically infinite lifetime. The cookie-expiration writer does the same thing with expirationTimeInMinutes.AddMinutes(60). There the parameter is evidently a DateTime despite its name, since AddMinutes is called on it and the value itself is what gets cached.

The fix is to turn each absolute deadline into the span remaining from now: ex1 - DateTime.UtcNow, and expirationTimeInMinutes.AddMinutes(60) - DateTime.UtcNow. For the four "twice the lifetime" sites I could just write TimeSpan.FromMinutes(expirationTimeInMinutes * 2). That would be equivalent, apart from the few ticks between the two UtcNow reads, which make the span a hair shorter and don't matter. I prefer the subtraction because it keeps the existing deadline variable. It also makes every site follow one rule, "deadline minus now", which is the only form that works for the cookie-expiration case, where the input really is an absolute time.

Edge cases come from that absolute-time site. Subtracting DateTime.UtcNow assumes the stored expiration is in UTC. If callers pass local time, the span shifts by the offset, so the callers still need a look. If the expiration is more than sixty minutes in the past, the span is negative, and I need to check how the DataCache Put handles a non-positive span. The other sites always produce a positive span as long as the lifetime is positive. The same wrong conversion sits in the OAuth2 access-token cache writer and needs the same correction there, and I should search the rest of the project for other TimeSpan.FromTicks calls on DateTime ticks.

A test should store an entry through each method and check the time-to-live handed to the cache. For a lifetime of N minutes it should be close to 2N minutes, not years. For the cookie-expiration writer it should be close to expiration plus sixty minutes minus now. Where the cache allows it, the test should also confirm the entry is gone after that window.